Log files are not written correctly on macOS and Linux. The log folder and daily log file names are built with Windows backslashes. On those systems this produces odd directory and file names instead of nested folders. Logs should land in the same per-user Watchful/Logs folder on every platform.

Right now `ObservableLog` joins LocalApplicationData with the literal `Watchful\Logs`. On Unix that is one directory whose name contains a backslash. `FilePath` then joins the folder with a backslash-prefixed file name. On Unix the backslash is not a separator, so `Path.Join` inserts a `/` and the file name itself starts with `\`. Passing `Watchful` and `Logs` as separate segments, and the bare date-based file name, lets `Path.Join` pick the platform separator. This needs no per-OS branches.

The same hard-coded `Watchful\\Logs` appears in `CrashLogger` and `DiagnosticsLogger`, so those need the same fix. `CrashLogger` also writes into a `logs` subfolder under `FolderInfo.GetAppDataFolder()`. On case-sensitive file systems that probably misses the `Logs` directory that was created, so it should be `Logs`. A test should check that `FilePath` sits directly inside the folder and that its file name contains no backslash.